For an "other device found" issue, the scan only offers a fix action when the device has full catalogue matches. If it has only plain catalogue matches, no action is available, even though a catalogue entry could fix the issue. The action should be offered in that case too.

In the availability check, when the issue is of the other-device kind, `available` becomes true only if `issueOtherDevice.FullCatalogueMatchList.Count > 0`. The NotFound path already looks at `CatalogueMatchList`. So an OtherFound issue whose device has only plain catalogue matches gets no action, although a usable catalogue candidate exists. The fix is to widen the condition so that either list being non-empty makes the action available. I keep the full-match check instead of switching to only `CatalogueMatchList`. Full and plain matches are probably separate collections, and a device could have full matches and an empty plain list. I also update the comment above so it states the new rule.

Whatever carries out the OtherFound action probably reads the full match list now. It still needs a look to confirm it copes when only plain matches exist, otherwise the action would show but do nothing. Tests should cover four cases for an OtherFound issue: only plain matches gives available, only full matches gives available, both gives available, and neither gives not available.